Some checks in this control compare property values by casting both sides to int first: the mounting method and section of a post, the allowed-value lookup in the mounting-method list, and the mounting method of a universal FTS60 gate. The casts add noise without changing what is compared, and they make these conditions harder to read and review next to the surrounding logic. The same cleanup is going on in related controls. The wanted outcome is that these checks compare the enum values directly and behave exactly as they do now.

Right now, the block that handles a horizontally mounted post takes the selected SposobMontazu value and casts it to int. It compares that with SposobMontazuWPoziomie, also cast to int. It then searches listaWartosci of that property for the entry whose NazwaAplikacyjna, cast to int, matches the same value, and reads WarunekSpelniony. If the horizontal option is no longer allowed and the selected Przekroj casts to the same int as PrzekrojSlupaCienkościenny140x200x3, it sets the section to PrzekrojSlupaCienkościenny140x200x2. Further down, the opposite-side post check casts the gate's BramaSystemUniwersalnyFTS60SposóbMontażu value to int and compares it, with !=, to BramaSystemUniwersalnyFTS60SposóbMontażuDwaSzeregi. That check sits next to a PrzekrojSlupa comparison against 100x100x2, which I leave alone.

The need is readability, not a defect. When both operands already have the same enum type, casting each to int and comparing gives the same answer as comparing the enum values directly. So I plan to drop the casts in these four places and keep every operator as it is: three == and one !=. The other files in this sweep get the same treatment. They also lose a redundant `as Element`, a double cast on e.Delta, and `new bool?(...)` wrappers, so this file follows the same style.

The one thing I have to confirm first is the static type of GetWartoscWybrana and of NazwaAplikacyjna. The direct comparison only keeps its meaning if they return WartosciWlasciwosciEnum. If either one returned object, == against an enum value would not compile, because C# has no == between object and an enum type. The int casts would have hidden that. I expect the compiler to reject or warn about a mismatch, but I will check the signatures rather than assume. Nothing else changes: the Find lookup still returns null when no entry matches, same as before. I am not touching that, because this change is only meant to remove casts.

A test should pin the behaviour, not the syntax. Take a post with SposobMontazu set to horizontal whose horizontal option has WarunekSpelniony false, with section 140x200x3. It should end up at 140x200x2. A post whose option is still allowed, or whose section is different, should keep its section. For the gate, a post on the opposite side should be skipped when the mounting method is two rows (DwaSzeregi) and considered otherwise, with the section comparison against 100x100x2 unchanged.